Bullets never travel: the bullet stays where it spawns, so its distance to the target never reaches zero and it never triggers its hit. When it does hit, the explosion appears at the prefab's default position instead of at the impact point. Bullets should fly to their target and explode where they land.

Right now the per-frame code in BulletCtrl only measures Vector3.Distance from transform.position to targetPos and calls OnTarget when dist is zero or less. The comment even says nothing here moves the bullet. So a bullet that doesn't spawn exactly on its target never arrives. I'll step the position each frame with Vector3.MoveTowards by moveSpeed*Time.deltaTime. MoveTowards clamps at the target, so the bullet lands exactly on targetPos and the existing exact-zero check still works. A Lerp or direction-times-speed step could overshoot or never reach exactly zero, and then I'd need an epsilon. A zero moveSpeed would still stall the bullet and a negative one would push it away from the target, so that's worth a look where bullets are configured.

In OnTarget, Instantiate(explodePrefab) spawns at the prefab's own transform. I'll pass transform.position and explodePrefab.transform.rotation, so the explosion keeps its authored orientation but appears at the hit point. A test should check that a bullet reaches targetPos after enough frames, that OnTarget fires once, and that the explosion spawns at targetPos.